When zooming in or out fails on the plot, the error message names the task as Kernel.DataHandler.CommandExecutionTaskName, which is the command-execution task and not what actually failed. Anyone reading the log is pointed at the wrong place. The messages should name the smart-loader zoom handling that really ran, so failures can be traced correctly.

Right now ZoomIn and ZoomOut each end with one call to MonitoredTask.ExecuteTask. It wraps PlotModel.HandleZoomSmartLoaderConstraintsChanged, and the failure text is "Task <…> could not handle zoom in." or "Task <…> could not handle zoom out.". The name inside the angle brackets comes from Kernel.DataHandler.CommandExecutionTaskName. That constant probably belongs to the data handler's command execution, not to zoom handling, so any failure here gets blamed on the wrong task. The cause is most likely a message copied from elsewhere.

I'll use nameof(PlotModel.HandleZoomSmartLoaderConstraintsChanged) for the name. It points at the method the task actually runs, the compiler checks it, and it stays correct if the method is renamed. A plain string literal would drift, and adding a new constant is more than this needs. The rest of each message stays as it is. Related files may need the same fix, so I should check for other places that borrow CommandExecutionTaskName for unrelated tasks. A test should make HandleZoomSmartLoaderConstraintsChanged fail during ZoomIn and during ZoomOut, then check that the reported message contains that method name.